Several test classes each keep a private copy of the same helper, which projects a recordset to the NAME values of its records. The copies also differ in parameter type. We want one shared helper on the Item test fixture that every test uses, so the projection lives in one place.

Right now the find tests, LoadingTests and the paging tests each have their own private Names method. Each one casts the records to DbRecord and selects GetAsString(Item.NAME). The bodies are the same, but some copies take a DbRecordsetBase and others take a DbRecordset. The NAME column belongs to Item, and Item already exposes the Factory and Insert helpers, so the projection belongs there too. I'll add a public static Names on Item that takes DbRecordsetBase. The find tests already pass that base type, and it also covers DbRecordCollection results. I assume TableRecordset and the paged ToRecordset result also derive from it, and I should confirm that for each call site.

I need System.Linq in this file for Cast and Select. Each test class then drops its private copy and calls Item.Names instead, and the find tests and LoadingTests also drop their now-unused System.Linq import. Test behaviour should not change: the existing assertions on name order keep pinning the result. No new test is needed beyond making sure everything compiles and still passes.